In the package release view of the retail app, the fragment can crash with a null reference when the screen shows the release barcode block while no process data or no selected package is available. The view should still come up in that case and leave the barcode text empty instead of crashing.

On this branch the fragment sets the release code label, makes the barcode block and the EPRA data block visible, and then reads mProcessData.mSelectedCPPackage.TrackNo straight into mPackageReleaseBarcodeTV. The comment right above that read already says the path is reached when either mProcessData or the selected package is null, yet nothing guards the dereference. So this branch is probably the one taken exactly when data is missing, and it throws. I'll use null-conditional access on both links so the Text ends up null, which an Android TextView should show as empty.

I'm not adding an early return or hiding the blocks. The visibility changes stay as they are, and only the barcode text degrades. I'll also fix the comment to say the values may be null. A test should run this branch with mProcessData null, then with mSelectedCPPackage null. It should check that there is no exception, that the barcode text is empty, and that both blocks are visible.